In the report designer, when it runs on Mono, each object's text is drawn somewhere other than its box. This also holds for the ruler numbers and the red order numbers. The box is still where the object really sits, so clicking on the visible text of a field usually misses it, and dragging does not move it. A user who adds a new field and drags it by its text finds it has not moved. Text must be drawn at the same place as its box, so that picking an object by its text and dropping it elsewhere works.

The designer draws each section into Imagen on a Graphics whose PageUnit is set to millimetres. Coordinates in cm are multiplied by 10 before drawing. Rectangles go through DibujarRectanguloObjeto and lines through DrawLine, and these land where expected. Text goes straight through DrawString at the same millimetre coordinates: the object's value at XSuma*10, YSuma*10, the rulers' numbers at X_Cm or Z, and the order number 3.5 mm above the top-left corner. On Mono's System.Drawing, text is placed in pixels whatever the page unit is. So a text meant for 10 mm lands at 10 pixels, well above and left of its box. Hit testing follows the box, so the visible text and the picked area disagree.

My fix is a small shared helper that every text call goes through. It takes the surface, string, font, brush and a point in millimetres. It converts the point to pixels with DpiX / 25.4, switches PageUnit to Pixel, draws, and sets PageUnit back to Millimeter. The helper fixes the point only, not the page scale or the pixel grid. The rest of the drawing stays in mm, untouched.

I considered other ways. One is to stop using millimetres for the whole designer, but every line and rectangle, and the mouse-to-cm conversion, depend on it. Another is to pre-divide coordinates only on Mono, but that needs a platform check and would still be wrong if Mono's behaviour changed. Switching to Pixel around each DrawString puts text where it belongs on both runtimes. Under pixel units the font's size is also read the same way everywhere, so text size should not change. The helper uses only DpiX. That is fine while DpiX and DpiY are equal, which is usual, but a non-square DPI would put the vertical position slightly off. I accept that.

The helper restores Millimeter unconditionally rather than whatever unit was there before. Every caller works in mm, so that holds, but it is an assumption worth keeping in mind. I need to look at whether Superficie or SuperficieTrabajo ever carries a transform other than a translation. A scroll offset applies on top of the pixel-placed text the same way as on the box. That should be fine, but I still need to confirm it.

The callers that change are the horizontal and vertical ruler labels, the field value, the fixed, text and page values (both the measured and the given-box branches), and the red order number. No other drawing calls need to change.

The test should go through the real interaction. It opens FMain for a report and picks section 2. It accepts the first field, COD, in the selection dialog and adds it with BObjCampo, so it stands at 1,1 cm. It reads Imagen by reflection and finds a dark pixel inside the box, between 1 and 2 cm across and 1 and 1.6 cm down. That pixel proves the text is drawn in the box. It then sends mouse down on that pixel and mouse up 2 cm right and 3 cm down. It asserts that ZI_OBJETOS now holds X1 and Y1 of 3 and 4 for that object. Before the fix, no dark pixel sits in the box, or the press misses the object.